The end-to-end test in ProgramTests only checks the service connection and the database inside the test process. The assertions it makes (ExecuteCommand returning 0, IsCorrectConnection, MaxClientCount equal to 7) can pass even when the program's own configuration is never read. The test should prove that a real process running with LanteFenFund.exe.config gets the configured client count from the service. It should also prove that the same process can create a table and round-trip a row in the database, in that order.

Right now the test ends with three checks in the xUnit process: ExecuteCommand for CREATE TABLE IF NOT EXISTS returns 0, DataOperator.IsCorrectConnection is true, and AppContext.MaxClientCount is 7. The test host runs under its own configuration file, not LanteFenFund.exe.config. The service proxy switches to the web configuration system, and that switch probably reads the program's config only when it is the running executable's config. So these in-process checks say little about how the shipped program behaves. IsCorrectConnection and a 0 return from a DDL statement are also weak evidence that data actually lands in the database.

I want a fresh process that runs with the program's config. Launching LanteFenFund.exe itself would start the real UI and flow, which I can't drive. Instead I'll compile a tiny Probe.exe with CSharpCodeProvider into the base directory, referencing LanteFenFund.exe, peldeNex.Data.dll and System.Data.dll, and assert that compilation has no errors. Then I'll copy LanteFenFund.exe.config next to it as Probe.exe.config and run it under mono, with stdout and stderr redirected. The probe prints MaxClientCount first, so the service is touched before the database. Then it creates the table, inserts a row keyed on Environment.TickCount so repeated runs don't collide, and prints whether Exists finds that row.

The assertion compares the combined stdout and stderr with "7 True". Any exception text in the probe therefore fails the test and shows up in the message. I read both streams before WaitForExit. Probe.exe and its config are overwritten on each run, and the copy uses overwrite true. This depends on mono being on the PATH, which probably holds where these tests already run.